The front-end test names in FrontEndTests carry ordering prefixes such as A1_, A2_ and A3_. These suggest the tests depend on running in sequence, and they clutter test reports. The names should simply describe the behaviour each test checks.

Each test in FrontEndTests calls Scene.New (with or without an argument) at the start, so it probably sets up its own scene rather than relying on state left by an earlier test. The A1_/A2_/A3_ prefixes therefore look like leftover ordering hints. xUnit does not run Fact methods in name order by default, so the prefixes do not guarantee any sequence anyway. They only mislead readers into thinking the splash test must run before the menu and options tests. I will rename the methods to Splash_loads_the_main_menu_after_its_logos, Main_menu_buttons_open_panels_and_quit and Options_are_saved_to_the_profile_and_read_back, and leave the bodies untouched.

There is one thing I still need to check. The options test deletes PGMOptions.currentFilePath2 and writes the profile. If other tests read that same file, ordering may matter after all, and the right fix would then be isolation, not a prefix. Any CI filters or test lists that refer to the old method names also need updating. No new test is needed, because this is a rename only.